Printed documents and lists come out with wide page margins, so the 18 cm tables the documents are laid out for do not fit the usable width. Each company and printer pair should start with margins of about 1 cm so the tables fit.

When no entry exists yet for the key in Einstellungen, StorablePageSettings creates a fresh PageSettings. It then copies only the printer name from the Drucker.xml entry, if there is one. The margins stay at the framework default, which I believe is 100 hundredths of an inch on each side, about 2.5 cm. That leaves less printable width than the document layouts need.

I will set the margins to Margins(40, 40, 40, 40) right after creating the PageSettings, before the printer name is applied. That way pairs with and without a stored printer get the same margins. The unit is hundredths of an inch, so 40 is roughly 1 cm. I will also say this in the class summary. I am not storing the margins in the XML, because that would add an option nobody asked for.

Settings already held in Einstellungen keep what they have. Reports that size their columns from the margins, such as the order list, probably need their column widths checked against the wider area. A test should pin down that a new pair's PageSettings has 40 on every side.